On the launcher's Calendario page, the day cell for a date that has a synced event (for example 24 December, "Fiesta de prueba") should render as the image-style calendar button, not a plain button, so event days are visually marked. The launcher tests should guarantee this.

The launcher test already opens the Calendario page, checks that a page text ends with "\nFiesta de prueba", and checks for the "Calendario sincronizado con el servidor" message before it bumps feedYear and invokes RefreshCalendarEvents. What it does not check is how the event day's cell is drawn. The page's buttons carry their DateTime in Tag. A regression that creates a plain Button for event days would therefore pass unnoticed.

I'm adding an assertion right after the sync message check. It reads the private "page" Panel via the Field helper, takes its Button controls, uses Single to pick the one whose Tag equals new DateTime(year, 12, 24), and asserts it is a CalendarImageButton. Using Single also fails if that date shows up on more than one button. Checking the exact type, rather than something like an image property, ties the test to the intended control class. I'm placing it before the refresh so it covers the initial render for the current year. The production rendering probably already builds this type, but that still needs a look.